When the app closes after its main window has been shown, the waiting and running queue must reliably be saved so it is offered again at the next start. Runs that never showed the main window, such as a switch, askpass or forwarded send, must still leave the saved queue alone.

Today OnExit decides whether to call Queue.Save by checking whether Application.MainWindow is a Views.MainWindow. That property says little about whether the window was ever shown. WPF can change or clear it, probably when the main window closes, so by exit it may no longer point at our window and the save is skipped. It can also point at a window that was constructed but never shown, for example if Show fails, and then an empty queue overwrites the saved one. The startup path already knows the exact moment the window appears, right after MainWindow.Show().

So I record that in a private bool set just after Show returns, and OnExit tests that instead. I prefer this to checking the window's state at exit, because that state is just as unreliable. Only this file needs to change. A test should check that a normal windowed session saves at exit, and that a switch run or askpass run does not touch the saved queue.